When the client reads the gashapon item list from a packet, an entry whose ID is missing from the local gashapon item table leaves its three following fields unread. Every later entry in the packet is then parsed from the wrong position. Also, IDs above 255 wrap around and overwrite the wrong entry. The list should parse correctly for every entry: unknown IDs are skipped cleanly, and out-of-range IDs update nothing.

The loop reads a UInt16 ItemID for each of Total entries. It then casts that ID to Byte to look it up in m_GashaponItemData, and it only reads ItemID, Ensure and Reveal from the packet when the lookup succeeds. That has two faults. A miss skips the reads, so the cursor falls behind and the rest of the packet is misread. And the cast means an ID such as 256 maps to key 0, so a wrong entry gets updated.

My fix is to read the three fields into locals first, on every iteration, and only then decide whether to apply them. The lookup gets a guard of ItemID <= Byte.MaxValue so larger IDs are skipped instead of wrapping. I'm keeping the dictionary's Byte key type, because widening it would touch every other place that uses m_GashaponItemData, which still needs a look. A test should send a packet that puts a missing key and an ID above 255 before a valid entry. It should check that the valid entry is still applied correctly and that no other entry changes.